Exporting is currently one grid per call, so a screen with several related grids needs a separate, hand-written export loop for each caller. I want one call that takes a list of grids and a matching list of sheet names, exports them in order into the named Excel file, and stops at the first failure or a cancelled dialog, returning that message so callers can report it.

ExportToExl already handles a single grid. It takes the file name, a sheet name, the report header, the phone/fax text, the colour field and set, the version and the vertical freeze column, and returns a status text: "Processed with No Errors" on success and an empty string when the save dialog is cancelled. Callers elsewhere have just been pointed at ExportToExl instead of ExportFormattedDataGrid. So the simplest multi-grid entry point is a static loop over the grid list that passes sheet name i with grid i and the shared arguments unchanged. It breaks on the first result that is not the success text and returns it. I don't reimplement the export, and a cancel or error on one grid doesn't leave later grids prompting the user. I still need to check how ExportToExl treats an existing file and repeated save dialogs when openInExcel is false, because each grid goes through that path.

The edge cases are these. An empty grid list returns string.Empty, which looks the same as a cancel. A sheet-name list shorter than the grid list throws an index error, so callers must keep the two lists the same length. While I'm in this class, the MessageBoxImage in ShouldOpenExportedFile needs to be fully qualified as System.Windows.MessageBoxImage, probably because another type with that name is now in scope. Tests should cover these cases: every grid succeeds and the success text comes back; a failure on the second grid stops the loop before the third and returns that message; and the empty-list result.